Tapping a magic sign-in link while the app is not running should start the app and sign the user in, the same as tapping it while the app is open. A cold start from the link has to work, and a test should cover it, because users often open the email with the app closed.

The existing tests reach the magic link only with the app already running. A cold start is different: the link arrives in the intent that launches MainActivity, and it is handled in OnCreate, before the Login screen exists. The test host's Restart can only relaunch by the launcher, because Start calls StartActivitySync with no intent. I am adding an optional intent parameter to Start and Restart and passing it through. This keeps the restart semantics the tests depend on: a new process, no kept root view, and fresh or kept storage. I prefer that to building a separate launch path.

Cold start also probably means no login server has been chosen yet. So when the payload carries a URL, the view model should store it as LoginServer along with the email and token. The test sends a magic link to Alice and waits for a new link line from the server. It restarts on fresh storage with an ActionView intent built from that link, then asserts that ShellViewModel is reached.